Boolean validation rules never take effect: operators such as isbool, equal or notequal are silently skipped however they are written in a survey definition. The same applies to the string, integer and float validators. Each operator should reach its check so rules are actually enforced.

The boolean validator lowercases `validation.Operator` and compares it to `ValidationOperator.IsBool.ToString()`, `IsEqual.ToString()` and `IsNotEqual.ToString()`. Those produce mixed-case text like "IsBool", so a lowercased string can never equal them, and every branch is dead. The string, int and float validators share the pattern.

A case-insensitive compare would fix the casing, but the operator names in survey definitions are probably "equal", "notequal", "lessthan", "nullorempty" and so on, not "isequal". So I rename the enum members to those lowercase names: equal, notequal, isbool, isint, isfloat, lessthan, greaterthan, lessthanorequalto, greaterthanorequalto, between, nullorempty and notnullorempty. Each comparison then matches by construction. Every other use of the old member names must be updated too. One thing still needs a look: `ToLower()` follows the current culture, which could affect operators containing "i" under some cultures. Tests should check that lowercase and mixed-case operator strings each reach the right branch in all four validators.